Reloading the framing system options rebuilds the system type info and adds its filters again each time the load returns systems. Filters probably end up duplicated and the user's filter state is lost. A reload should keep the type info and filters that the first load with options created.

Today the load takes the first option's SystemType and Title. Whenever that option exists, it assigns a new FramingSystemType from framingSystemTypeInfoFactory and then adds the filters, before the systems exist. So a second load with options repeats all of this. The filter set is probably added again, and any values the user chose are probably dropped with it. The fix is to guard that block on FramingSystemType still being null. The first load that returns options then creates the type and filters, and later reloads only refresh the systems.

I prefer this to clearing and re-adding the filters, because that would still discard the user's selections. A load with no options leaves everything unset, as before, so a later load with options still initialises it. The block still assumes that every option shares one system type. A reload that returns a different type would keep the stale info. The Filters namespaces are likely needed for filter types used elsewhere in the file; that still needs a look. A test should load twice and check that the filter count, the FramingSystemType instance and a set filter value all survive the second load.